A few bugs need fixing together. Floating red score labels come out green. After muting and then unmuting music, the game-over music plays too quietly. The level 2 secondary-weapon damping is off by one step compared with the other levels. The landscape rotation carries leftover timing from a previous level. All four should behave consistently.

In the level setup branch I clear `backgroundsArr`, add `bg1` and instantiate the `background4Matte` object, but I never reset `currLandscapeRotTime`. A new level therefore probably starts its landscape rotation partway through, using the previous level's elapsed time. I set it to 0 right there with the other per-level state.

In the music volume code, one branch sets `maxVolume = 1f` and the else branch only adjusts `bossPlayer`. Its `maxVolume` keeps whatever an earlier mute left behind, which is probably why the dead music stays quiet after mute, unmute and game over. Setting `maxVolume = 1f` in the else branch as well fixes that without changing the boss handling.

For level 3 the damping is `1.3` to the power `CurrSecondaryWeapon - 3` under a `< 3` check. Level 2 uses `< 2` but also subtracts 3, so I change its exponent to `- 2` to match the same pattern.

The red label bug is in `FloatUpLabel`, where the red case returns (0, 1, 0.33), which is green. It needs to be (1, 0, 0.33).

Tests should check two things. First, that `deadMusicPlayer` volume goes above 0.9 a few seconds after mute, unmute and game over. Second, that the medium float label style's text colour has red at 1 and green at 0 after a red label is created.